The test harness drives the game by pressing keys on its own virtual keyboard and clicking labelled buttons. Nothing exercises the player example, which reads typed lines such as "tap esc", "hold w 0.5" or "click play" and presses its own keyboard. Play tests should be able to type those lines into the running game, so the example is covered end to end the way a person would use it.

Booted boots the game in a temp folder, sets CommandLine's private _args by reflection, and offers Frames, Click and a Keys-based path where tests press and release keys directly. The player example keeps its own keyboard in a non-public static Keys field and handles a typed line in a non-public static Do. Its input thread posts that work onto the player loop. I want a Type(line) helper that does the same. I look the type up by name, "Player, BRARIRIO.Player", and throw if it is missing. Then I make its keyboard current with Keyboard.MakeCurrent and post the Do call through PlayerLoop.Post. Going through the example itself, not a second parser in the harness, means the tests check the real input path. Reflection keeps the example's members non-public.

Type only posts the line, so nothing happens until frames run. Tests must call Frames afterwards: a few frames for a tap, and the hold's seconds of 60 fps frames for a hold. PlayTests move from Keys, Click and Slide to typed lines such as "slide ambience 0.2" and "click display mode >". The assertions on pause, movement, restart and settings should still hold.